The scope view registers its three tabs (General/Triggers, Charts Setup, Scope) with an extra localized caption that the tab strip no longer accepts. The view should register each tab by its name alone, so it builds again and saved-tab restore keeps working.

Right now the view calls TAB_Scope.AddButton three times. Each call passes the tab name plus a QualaTix.Local resource: Tab_GeneralTriggers, Tab_ChartsSetup or Tab_ScopeDisplay. The names matter more than the captions. The restore code falls back to "General, Triggers", and ScopeStr marks the scope tab, so the name strings are what identify a tab. I drop the second argument and keep the three names exactly as they are. I don't add an overload or keep the localized entries alive, because that leaves two competing labels for each tab.

One side effect is that the caption is now probably the name itself. Whether tab captions are still translated needs a look in the tab control. Any other AddButton callers in the project that pass two arguments need the same change. TabButtonsOnButtonClickedEvent probably compares by name, so those strings must not move. A test should check that the three buttons appear in order with those names. It should also check that a saved tab is restored, and that a missing or unreadable setting falls back to "General, Triggers".